The ion-exchange chromatography report control cannot yet gather its data. The area and purity builders expect the inlet and outlet histories, the component purity targets and the exclusion flags to be filled already, and nothing in this control fills them. The report should read both stream histories over the simulation's communication interval, in equivalents rather than mass, and leave the column's counter ion out of the component list. It should also find outlet peaks and compute per-point purity. Until this works, ion-exchange runs cannot produce a report.

The existing builders in this class, starting with the one documented as needing darrData, darrCompPurity (in percent) and barrExComp filled in advance, have nothing that populates those arrays. The plain chromatography report does this capture itself. This control needs its own version because an ion-exchange column differs in two ways. Quantities must be read as equivalents, so the totals come from Total_Eq in sEqUnits. The counter ion set on the column block is not a separation product and would swamp the purity figures, so it must be dropped.

I will build a GetData function that keeps the same darrData layout as ChromRep, so BuildArea and BuildPurity work without change. Column 0 holds time. Columns 1 to 3 hold quantity, volume and total concentration. Then come lNumComps columns each of component quantity, concentration and purity, and the flow rate comes last. The third index is 1 for inlet and 2 for outlet. The component list is everything in oFlow.ComponentList.Components except what matches Counter_Ion. The comments must therefore say that the k-th component here is the k-th non-counter-ion component, not the k-th flowsheet component.

Each history read follows the same pattern: set the units, sample AtTime at each grid point, and replace the not-available marker. That happens four times per stream plus twice per included component, so I will put it in a small CaptureHistory helper rather than copy the loop. Values above 9.9E+27 take the previous point's value, or 0 at the first point.

The edge cases need care. If either stream is missing, or the communication interval is zero, the function returns False before any division happens. Excluded components are skipped and keep the zeros from ReDim in all three of their columns. Purity at each point is a component's share of the summed concentrations of the included components only, and it is computed only when that sum is positive. Tailing values below dZeroConc times the component's own maximum are set to zero, so peak detection is not fooled by noise. Peaks are found only on the outlet. A small state machine tracks rising and falling, and darrPeak grows with ReDim Preserve on its last dimension as peaks are found. Afterwards, each coarse bound pair is refined with GoldenSection on the outlet concentration trace. If refinement fails, that peak's bounds are zeroed rather than left coarse. lMaxNumPeak is updated for the included components. The result is BuildArea() And BuildPurity(), and any exception goes through DisplayError("GetData").

Elsewhere, the COM registration attributes on ChromRep are being adjusted. I should check that this control's own registration and the code that calls GetData still line up. The declarations of the module-level fields it relies on also need a look: sCounterIon, sColumnIndex, the unit strings and dZeroConc.

A test should pin down the following. The counter ion never appears in sarrCompNames, and lNumComps is one less than the flowsheet count when the counter ion is present. Columns land at the expected indices for both streams. A not-available sample copies its predecessor, and becomes 0 at the first point. A zero communication interval returns False. For any point with a positive total, the purity columns of the included components sum to 1. An excluded component keeps all-zero columns and gets no peaks. A single clean outlet peak yields exactly one darrPeak entry whose refined bounds bracket the maximum.